In the till receipt publishing code, the local flag that decides whether sums go out is called `persumsToSmoothen`. The name is unclear and says nothing about what it controls, which makes the receipt logic hard to follow. Please give it a name that plainly says it means "include sums", and keep the published receipt document exactly as it is today.

The flag is read from `settingsNow?.ReceiptSums ?? false`, so it is false when there are no settings. It controls two things. First, whether `total` and `stornoOf` are added to the document. Second, which projection builds `lines`: one carries `sum` alongside productId, sizeId and amount, and the other leaves `sum` out. Its current name hints at some smoothing of per-line sums, and nothing like that happens, so the name misleads readers. I am renaming it to `withSums`, which matches the comment above the `if`: total, stornoOf and per-line sums are included only when ReceiptSums is on.

This is purely a rename of a local, so nothing outside the method depends on it, and no behaviour changes. The phone rules, the `MaxLines` cap, the optional cashier and the "till.receipt" topic all stay as they are. I considered reading `settingsNow?.ReceiptSums` directly at both use sites instead, but a single local keeps the two branches consistent, and I prefer that. Existing tests that check the document with ReceiptSums on, off and with null settings should keep passing unchanged.